The secretary button (nMsBt) in the role panel's info view does not lead anywhere useful today. Pressing it should open the weekly panel on its secretary page, showing the functions of the secretary type that the role view asks for, along with each one's description. A function that is not yet open should say when it opens, and its button should be disabled. Pressing an open function's row should go to that function and close the weekly panel. Players rely on this page to find features.

WeekTakePanel today handles the daily sign-in, the accumulated awards and the CDK field. It has nothing for a secretary page and does not react to the "page#type" string that RoleInfoView passes when it opens the panel with "1#2". I plan to add a miShu field for a MiShuPanel and override _FunPanel. The override splits the argument on '#' and passes the last part, parsed as an int, to miShu.SetType. Taking the last element rather than a fixed index means a bare type with no page prefix also works. A malformed string would throw in int.Parse, but RoleInfoView is the only caller I know of, so that probably does not matter yet. I also need to extend the class summary so it says the secretary page lists the SecretaryDataTbl rows of one type, and that its buttons go to a function and close the panel.

MiShuPanel does most of the work. It builds the tempBt rows, the navBtGrid tabs, the nDec text and each row's nSta state, and it decides which buttons are enabled from whether each function is open. I still need to check how MiShuPanel gets the open state and the level text from the function tables.

The test goes in EventsTests through GameRun. It goes to town, opens the backpack, clicks nMsBt in the role panel, and waits for the first row to read "Vitality". It then checks that nDec is "500", that the second row reads "Opens at level 5", and that the second row's button is disabled. Next it clicks tab 0 and checks that the first row reads "Tasks". Clicking that row should open NewTaskPanel and remove WeekTakePanel. At the end the test closes the task, role and backpack panels so later tests start clean.